When a ship undocks and leaves the station, the world's lookup of fixed rooms may still report a room at the ship's old spot. Room locks may also be recorded on sides where none belongs. The tests should pin both so this regression can't return unnoticed.

The life-support test builds three ships around the station, calls FindLocks on the first ship's room and waits 1.5 seconds before checking that every ship draws from the station. It then checks only lifeSupportSource. Nothing checks the lock map itself. I want to assert that the station room at (-1, 1) has no entry for Direction.Left in roomLocks. A spurious lock there would probably go unnoticed, because the supply assertions still pass. Checking the map directly is sharper than inferring locks from who supplies whom.

In the move test, after the ship leaves the station's subShips and gets its own body, I assert that play.world.GetFixedRoom at (-2, 0) returns null. That is where the detached ship probably sat. I also assert that play.At(-1, 0) is still non-null, so that clearing the old position does not also drop the neighbouring station room. Both checks come before the ship moves toward its target. The fixed-room bookkeeping itself may need a look to make these pass.